The view code carries explicit integer casts on values that probably already have the type being cast to. These add noise, hide the real types and may trigger redundant-cast warnings. The battle-position info in ZhenfaPanel should read cleanly and behave exactly as it does now.

When a hero is placed, the info block looks up `HeroInfo` by id. It then gets `HeroCfg` with `(int)heroInfo.TypeId` and the head-frame sprite name with `HeroMgr.GetHeadFrameName((int)heroCfg.quality)`. I expect `TypeId` and `quality` are already `int`, so both casts should do nothing. I need to confirm their declared types first. If either is a wider type such as `long`, or an enum, dropping the cast either fails to compile or quietly picks a different overload of `HeroCfg.Get` or `GetHeadFrameName`. I only drop a cast where the argument type matches the parameter type exactly.

The same cleanup is going on in other views. These include the `(T)` on `GetComponent<T>()` in `View`, the `ChapterType` arguments and assignments, and the `DropType` and `ItemType` comparisons in other panels. So I keep this file in the same style. Nothing about behaviour should change: the bingzhong icon, head frame and head sprite stay as they are. A test only needs to check that the project builds and that a placed hero shows the same frame and head as before.